Across the LE test standards (PER integrity, modulation index, output power, Tx power stability), the per-packet-type selection flags are read and written with bare indexes 0 to 5. Nothing in the code ties an index to the packet type it stands for except a comment, and sometimes not even that. If the enum order changes, or someone misremembers which slot is BLR2 and which is BLR8, the wrong flag is sent to the instrument or saved to settings, and nothing flags it. Each index should be visibly bound to its packet type. Behaviour must stay exactly the same.

In the PER integrity standard, the command-building path and the XML writer both read PacketTypes with literal indexes. When Bt52LeSupported or Bt5BlrSupported is set, the commands pair LEPacketType.LE1Mbps with PacketTypes[0], LE2Mbps with [1], BLR2 with [2] and BLR8 with [3]. WriteXml writes six elements from [0] through [5]. The only link between a number and a packet type is the enum value passed next to it and comments like "BLR2 and BLR8 are indexes 2 and 3". The other LE standards follow the same pattern and already lean on the enum in one place: they set the chosen flag with packetTypes[(int)packetType] = true. So the code already treats the array as indexed by the LEPacketType numeric value. The literals are just a second, unchecked copy of that mapping.

The fix is to write every index as a cast of the matching enum member: (int)LEPacketType.LE1Mbps, LE2Mbps, BLR2, BLR8, LE1MbpsCTE and LE2MbpsCTE. I'm not adding named int constants or a lookup helper. The cast already appears in these files, and it keeps each index next to the enum member it must agree with. In WriteXml, each element name gets paired with an explicit type, so a mistake like writing BLR8's flag under PacketTypeBlr2Selected can be caught by reading. The element names themselves must stay the same, because stored settings depend on them. Where the array is allocated as new bool[6], I'll size it from LEPacketType.Max instead. That is only correct if Max comes right after LE2MbpsCTE and the enum values start at 0 with no gaps, so I need to check the enum definition first. Otherwise the rewrite changes which slots are used.

The same rewrite goes into ModIndex, OutputPower and TxPowerStability: command building, the LE2Mbps/BLR/CTE query helpers, the clear-all blocks in the set-single-type methods, and the default initialisation in CreatePacketTypes. The defaults must come out the same. In ModIndex and OutputPower, only LE1Mbps starts selected. TxPowerStability does its own initialisation, and its CTE entry already uses the cast. The comments about widening a shorter array to six entries still hold only if Max equals 6, which the enum check will confirm.

A test should pin down the serialized output. Set each flag on its own, write the XML, and check that exactly the matching PacketType…Selected element reads True. Another test should check that the command list for BLR-only support contains BLR2 and BLR8, each carrying its own flag value.